The wrappers for OpenGl_VertexBufferCompat and several collection types take native pointers of opaque types with meaningless names like ecs, aev, dkd, ann and anl. Signatures should name the native type they point to, so the bindings are readable and maintainable.

Right now OpenGl_VertexBufferCompat takes an ecs* in its constructor and its DownCast overload, and the IntPtr DownCast casts to ecs* before forwarding. The constructor passes that pointer on to the base as global::OpenGl_VertexBuffer*. The name ecs tells a reader nothing about what the pointer is, and other wrappers have the same problem: TShort_Array1OfShortReal uses aev, Intf_Array1OfLin uses dkd, TColStd_SequenceOfAsciiString uses ann, and TDF_DeltaList uses anl and anm. I want each opaque native struct to have a descriptive name such as NativeVertexBufferCompat, then update every signature, cast and field that refers to it. I considered a using alias per file, but the names appear across many files and in global:: qualified casts, so renaming the types themselves is cleaner.

Behaviour must not change. The null checks stay exactly as they are, including IntPtr.Zero giving null, and so does the cast to the base class pointer. The work is a pure rename, so I have to update the declarations of the native structs and every use in other files together, including nested names like ann.Iterator. After that the build should succeed with no leftover references to the old names. A test should check that DownCast(IntPtr.Zero) still returns null and that Cast/To still round-trip pointers.